The shipping order processor can't be readied to run inside a caller's unit of work the way the inbound flow's processor can. Callers have to set the options and switch off auto-commit by hand. Subclasses also can't read the related shipping data through a property, as the other processors allow. The processor should offer both, matching the inbound flow, so callers and subclasses can drive it consistently.

Right now the shipping order processor has SetOptions, which just stores orderOptions, and it has InitOption for defaults. Auto-commit can be toggled through SetIsAutoCommit. A caller that wants to run the processor inside its own unit of work therefore has to remember both calls, in order, and supply defaults itself. The inbound flow wraps this in a single Prepare. I'll add a virtual Prepare(ShippingOrderOptions) that falls back to InitOption() when it gets null and then turns auto-commit off. I'm making it virtual so subclasses can extend the preparation without copying it. I'm not folding this into SetOptions, because existing callers rely on SetOptions having no effect on commit behaviour.

relatedData is only exposed as a protected field. The InvMove and InvOtransfer processors and the receipt processors are gaining RelatedData properties, so I'll add a protected RelatedData getter here for consistency. Tests should pin down three things: Prepare(null) yields the InitOption defaults, Prepare(opts) keeps the passed instance, and auto-commit is off afterwards.